Tapping the button that joins an online class from the calendar detail view is unreliable. The roll-call work runs in the background, and the "Thông báo" alert and the link opening are triggered from that background thread. If the request fails or the link is missing or malformed, the exception is lost, no message appears, and the busy popup can stay on screen. Separately, a schedule entry whose IsLichHoc value is null makes the detail view crash. Joining should always clear the busy popup and show any failure to the user, and a null IsLichHoc should be handled rather than crash.

When the user taps to join an online class, the handler pushes a busy popup and then starts a Task.Run. Inside it, the code calls RollCallJoinOnlineClassRequest with the schedule Id and the logged-in UserID. If result.IsError is false, it calls Device.OpenUri(new Uri(schedule.LinkOnline1)). Otherwise it calls AlertMessage on Application.Current.MainPage. Both calls happen on the worker thread. Only the final RemoveRgPopup goes through Device.BeginInvokeOnMainThread. The code's own comment says that a null or malformed LinkOnline1 makes the Uri constructor throw inside the task.

Two things go wrong here. First, UI work such as showing an alert or opening a URI is done off the main thread. Depending on the platform, that can fail or do nothing. Second, any exception thrown inside the task skips the popup removal, and because the task is discarded with `_ =`, nobody observes the exception. It could come from the request itself, from GetLoginInfo, or from the Uri constructor. The user is left looking at a spinner that never goes away, with no explanation.

My plan is to wrap the task body in try/catch/finally. The request and the Uri construction stay on the worker thread, since building a Uri is not UI work and doing it there means a bad link is caught by the catch. The OpenUri call and the result.Message alert both move into BeginInvokeOnMainThread. The catch block shows ex.Message in the same "Thông báo"/"Đóng" alert, also marshalled to the main thread. Popup removal moves into finally, so it runs on every path.

I considered an alternative: drop Task.Run, await the request, and do everything on the UI context. That would mean changing the request API, and it is a larger change than this problem calls for. Keeping the existing structure and marshalling only the UI calls keeps the change small. One ordering detail: the alert and the popup removal are both queued to the main thread, and the alert is queued first. I should check that an alert raised while the Rg popup is still up is not hidden behind it. It is probably fine, because the removal runs right after.

The second issue is in building the giangVien row. Its IsVisible is set from schedule.IsLichHoc.Value, which throws when IsLichHoc is null. Treating null as "not a class" is the sensible meaning, so I'll use IsLichHoc == true there. The comment near the period labels lists which nullable fields are read with .Value, so I'll update it. IsLichHoc comes off that list, and the comment will note that null is treated as false. The old remark that the exam-time check is the only place allowing null will no longer be true, so it goes. TuTiet, DenTiet and IsTamNgung still use .Value, and I am leaving them as they are for now.

Tests should cover four cases. A successful roll-call opens the link and removes the popup. An error result shows result.Message and removes the popup. A null or malformed LinkOnline1 shows the exception message instead of hanging. An exception from the request itself is also reported and the popup is still removed. For the view, a schedule with IsLichHoc null should render without throwing and keep the lecturer row hidden, while a true value shows it.